Several constants on FTConst have opaque names such as _f3ff6_, _f4007_ and _f3fd4_, so code using them does not say what they mean. We want them renamed to readable names across the codebase, with behaviour unchanged, so that attribute and label handling is easier to follow.

In this file, FTConst._f3ff6_ shows up in two places. One compares it with an AutoAttributeDisplay's _f2e_ to find which frame setting applies. The other appends it to ln.designation + "." to build the text of a text box. Elsewhere the same constant is a suffix checked with EndsWith on label text, next to a check against global_object.ID, and it is passed to set_attr_props. That use makes me read it as the object-ID attribute key, so ObjectID fits. The related constants become DKIIdentCode1, DKIIdentCode2, DKIType, DKIPartNumber, PotentialTarget and PotentialDesignation.

This is only a rename of the identifier. The constant's value must stay exactly the same, because stored label strings and attribute keys depend on it. I am not adding an alias: every reference gets updated together, including files I have not opened yet, and the build will flag any I miss. A test should check that a generated label still ends with the same suffix and that the _f2e_ match still picks the right frame.